After I add an entry to an inventory or wish-list tile through the add/edit item dialog, the Tools menu seems to be set from one fixed set of values rather than from the chart in front. Row items such as Delete Row, Move Row, Sort, Hide Column, Customize Columns and Reorder Color Stops should stay disabled on these tiles, because the tiles have no rows. The Tools menu should match the current chart straight after the dialog closes, not only after a later refresh such as a save.

In the add/edit item controller, EnableMenuItems_Tools first calls EnableMenuItems_Tools_SystemTables. It then builds eleven fixed booleans: the database items are off, the error log viewer, diagnostics, dynamic fields manager, import and customize items are on, and image capture is off. It passes all of these to currentModule.EnableMenuItems_Tools. The controller has no idea which chart is in front. The module probably decides the row items from its own overload using these flags, so the menu after the dialog may not match the tile. Tweaking the flag values would only move the problem, because the right state depends on the active chart, and only the module knows that.

My plan is to keep the system-tables call and then delegate the rest to a parameterless currentModule.EnableMenuItems_Tools(), letting the module set every other Tools item for the chart in front. I still need to check that the module has that overload, or add it, and that it really disables the row items on the inventory and wish-list tiles. The null check on currentModule stays. The test should check that the six row items are disabled right after the add dialog closes and before any save. The later part of the test, deleting the entry from its links view, stays as it is.